When the main window scans an item under the cursor for a request that should only read the full-name tooltip, the recognition still runs past that point. Those requests should stop at the tooltip, just as the cursor-only read already does. This avoids extra work and keeps results consistent between the two ways of reading.

ScanItem already receives `tooltipOnly`, but the window's entry point, `ItemVisionReader.Read(ScreenCapture, Point, Rectangle, …)`, has no way to accept it. It forwards to the bitmap overload with the default `tooltipOnly: false`. `ReadItemCursor` passes `tooltipOnly: true` explicitly, so the window path is the odd one out. I'll add a trailing optional `tooltipOnly` to that overload, defaulting to false so other callers keep their behaviour. I'll pass it through by name next to `diagnosticPixels`, and give it from the `Task.Run` call in MainWindow. The doc comment should say that mode 1 means names without images and that the new option stops at the full-name tooltip. The cancellation check after the read stays as it is.

In the same method, the inspection-poll check that refreshes a visible panel should compare `_settings.ItemOverlayMode` against the value 1 instead of `ItemOverlayModes.Panel`. The name is probably going away with other edits, so the value has to match what Panel meant. A test should pin down that a tooltip-only window scan returns without going on to images or inspection. It should also check that a default call gives the same result as before.